The sicbo table test checks a bet and its payout, but it misses several things players see. It does not check that the leave box and the rule and record panels stay closed until their buttons are pressed. It does not check that the record's roads show the total of the round just played. It does not check that the history, when opened again after the result, lists the drawn round under its own round number, with the rows the server sends taking the place of the rows built from the result. These checks are wanted so that regressions in those panels get caught.

Today the test enters the sicbo room, picks the first table and waits for the starting balance of 100000. It then bets 1000 on area 0, which is "small", and confirms. It waits for the result and checks the dice faces, the win or loss text and the new balance. Nothing is asserted about the side panels. A table that opened its leave box or its rule or record panel on entry would pass. So would a record road that showed the wrong number, or a history that kept stale rows, or rows numbered by the wrong round.

The first gap is cheap to close. Right after the balance appears, the screen dump must not contain mBoxInfoScp, m_DataRuleScp or m_DataRecordScp under the table. The tests for the other number games get the same kind of check, each with its own panel names; the rule panel there is mDataRuleScp, without the underscore. So I take the names from this table's hierarchy and do not copy them across.

For the round checks I need to know which round was played. The period text reads "401-" followed by a number. Once the bet is confirmed I parse that number out of the screen with a regex, which means the file needs System.Text.RegularExpressions. After the payout I wait for the period to reach that number plus one. Then the result has been drawn and the next round is running, so the record and history should both include the finished round. Waiting on the period is better than a fixed delay, because it ties the check to the table's own state.

For the record I click m_RecordButton. Then I poll the screen until some child of mQuanQuanRootV has a Text showing the dice total. I match the child index with \d+, because I do not want to fix which cell the newest round lands in. The total is probably the sum the test already works out from the dice faces. The history is harder. Showing the result may already have filled its rows locally, and I want to prove that the server's reply replaces them. So I grab the current first child of mContentV under m_DataHishtoryScp before the panel refreshes. The name is spelled that way in the hierarchy; the reason for the spelling is unclear. Then I wait until that object compares equal to null, meaning Unity has destroyed it. There must also be at least one row again, and the first row's Text must equal the round number.

One edge case is that rows.GetChild(0) assumes a row exists when the history button is pressed. I depend on that existing row so that the null check means something. If a fresh table ever shows an empty history here, that lookup would throw, so the assumption is worth keeping in mind. The time limits of 5 and 10 seconds match the waits the test already uses.